The Alice slot bonus and display code uses reel-symbol identifiers as plain numbers. The symbol count sets the box-row boundary, the bonus box sizes, the tile count for the wild, the prize-weight draw and the Queen step-back draw. The wild symbol's value sets the range for the encouragement text. None of these has anything to do with reel symbols. If the symbol set is ever reordered or extended, the bonus layout, payouts and Queen movement would change without anyone noticing. Please separate these from the symbol definitions while keeping today's behaviour and odds exactly as they are.

Right now several unrelated numbers are written in terms of symbol constants. The box layout loop, the box-type selection in two rendering paths and the tile count for a size-1 Alice wild all compare against or assign ALICE_SYMBOL_COUNT. The existing comment says this constant is 14 and is used only as the boundary between the middle and front rows. GetEncouragementText draws with Random.Range(0, ALICE_SYMBOL_WILD), and the comment there says the range is 0..12. The prize weights are chosen with Random.Range(0, ALICE_SYMBOL_COUNT). The Queen step-back table is sized by ALICE_SYMBOL_COUNT and filled through each symbol constant, CATERPILLAR through WILD, under the name forwardLimitArray.

The problem is the coupling, not a wrong result today. These values are the number of boxes in a row, the number of filled encouragement strings, the length of a weight table, and the size of a distribution table. Each is tied to the symbol enumeration only by chance. If a symbol is added or the constants are renumbered, all of them shift together. They can index past the end of the weights or encouragement tables, or misplace the row boundaries. I'll write the real numbers directly: 14 for the boundaries and table sizes, 13 for the encouragement range. The comments beside each site already explain what the numbers mean. I'll drop the comment lines that only excused the use of the symbol constants.

The step-back table needs the most care. The comment gives its distribution: from position 29 the Queen steps back 2 in 2 of 14 draws, 3, 4 or 5 in 3 of 14 each, and 6, 7 or 8 in 1 of 14 each. Because the index is drawn uniformly over all 14 slots, only the set of values matters, not which slot holds which value. So I can index it 0..13 and keep the values in the same order they were listed: 2,2,3,3,3,4,4,4,5,5,5,6,7,8. That matches the comment exactly. I'll rename the array to queenStepBackPossibilities, because "forward limit" describes neither its use nor its values.

I could have added separately named constants such as a box-row count or a step-back table size. I'm using literals here instead because each one appears right next to a comment explaining it. Several of them are simply the array length, and the encouragement bound of 13 is deliberately one less than that array's length of 14. A single shared constant would recreate the coupling I'm removing.

One edge case still needs a look. The old step-back table depended on the fourteen symbol constants being distinct values from 0 to 13. If any two had collided, a slot would have stayed 0, and the current odds would differ from what the comment states. I should confirm the symbol values so I know the literal table really reproduces today's behaviour. The same check applies to ALICE_SYMBOL_WILD being 13 and ALICE_SYMBOL_COUNT being 14, which I'm relying on from the comments. Every other place these symbol constants are used as actual symbols stays as it is.

A test should pin down a few things. The queen-step draw should cover exactly the multiset above and leave the marker at 21..27 from 29. Box prize values should stay within weights times the bet per spin. Encouragement indices should stay within 0..12. Boxes 0..6, 7..13 and 14..20 should keep their art sets, and a size-1 wild should still produce 14 tiles.